On Mono, picking a different mode from the drop-down in the view grid has no effect. The cell is never marked dirty, so the new choice is not committed and the code that reacts to a changed cell never runs. Choosing a mode should update the cell and take effect at once, the same as on .NET.

The grid dgvView relies on dgvView_CellValueChanged to react when a cell's value changes, and that event only fires once the edit is committed. With the combo-box column, .NET marks the cell dirty when the user picks an item, so the commit happens. Mono's combo editing control never marks the cell dirty. The value chosen in the drop-down therefore stays in the editor and never reaches the cell. I could try committing the edit through the grid's dirty-state machinery, but that is the very path Mono skips, so I'd rather not depend on it.

Instead I will handle EditingControlShowing. When the editing control is a ComboBox, I hook its SelectedIndexChanged and write SelectedValue straight into dgvView.CurrentCell.Value. That raises CellValueChanged just as a commit would. The editing control is probably reused between edits, so I remove the handler before adding it to avoid running it twice. I skip a null SelectedValue, and I skip a value equal to the current one, so that setting up the editor does not fire a spurious change or loop. A test should check that choosing a new mode fires CellValueChanged exactly once and that reselecting the current mode fires nothing.